Naming in the Smart Assemblies settings code is making it hard to work in. The tree window helper loads the two SmartAssemblies template dictionaries into variables called tabDict2 and tabDict1, which say nothing about what they hold. Nearby code has misspelled public names such as DimesnionPrioritys, SettingsChangeed and IsMainGeomentryFrontReadOnly, plus a tree-building method called TestInit. I want these replaced with clear, correctly spelled names, with no change in behaviour, template lookup order or which template wins, so the code is easier to read and search.

In the tree window helper, two ResourceDictionary objects named tabDict2 and tabDict1 load Templates.xaml and ConfigTemplates.xaml from Forms\SmartAssemblies. They are then added to window.Resources.MergedDictionaries after the header templates. tabDict2 (Templates) goes in before tabDict1 (ConfigTemplates). The comment there says WPF resolves a duplicate key to the dictionary added last, so that order decides which template wins. The numeric names hide this: nobody can tell which dictionary is meant to override the other. I'm naming them after their files, smartAssembliesTemplates and smartAssembliesConfigTemplates, and keeping the Source URIs and the Add order exactly as they are. Any reordering would quietly change template resolution, and this is only a rename.

The same clean-up covers the related Smart Assemblies code. SettingsChangeed becomes SettingsChanged on both the tree window VM and VisibilityVM. DimesnionPrioritys becomes DimensionPriorities on the settings VM. IsMainGeomentryFrontReadOnly becomes IsMainGeometryFrontReadOnly, and its backing field becomes _isMainGeometryFrontReadOnly. The old field name said "Enabled" and needed a comment explaining that true meant locked; once the field name says ReadOnly, that comment can go. TestInit becomes BuildTree, and its local tab-provider variables get names that match their provider types. DimensionPriorities and IsMainGeometryFrontReadOnly are public. IsMainGeometryFrontReadOnly raises PropertyChanged under its own name, so every XAML binding and caller has to be updated and checked by searching the project. The IsMainGeometryFrontReadOnly property is marked XmlIgnore, so renaming it does not change serialized output. Whether DimensionPriorities affects saved settings still needs checking.

The existing tests should change only in the names they use. They should still show that selecting priority items or note settings updates the tab images. They should also still show that setting Back forces Front on and locks it, and that clearing Back unlocks Front while keeping its value. A window smoke test that resolves a key defined in both SmartAssemblies dictionaries would confirm that ConfigTemplates still wins.